When the checker report cannot be written as a PDF, for example because the target path is blocked, the console still says "Saved Checker Report to …" next to the error. Users then look for a report that does not exist. The success message should appear only when the save actually worked.

Right now the report method calls wordDocument.SaveAs with the PDF export format inside a try block. The catch handles any exception, and a finally block does the cleanup and calls GC.Collect. The "Information: Saved Checker Report to …" output comes after that whole try/catch/finally, so it runs whether the save succeeded or threw. If SaveAs fails, the user gets the error from the catch and then the saved message too. That is misleading, and it offers a double-click target that isn't there.

The simplest fix is to move the output into the try, right after SaveAs. It then runs only when SaveAs returns normally, and the catch and finally stay as they are. I could add a success flag instead, but that adds state for no benefit. A test should make the target path a directory so the save fails. It should then check that the output contains "Error: Checker report generation failed." and does not contain "Saved Checker Report".